When several objects share a name, looking one up by name returns an arbitrary one among the active matches, even if it sits off screen while a visible twin exists. Lookups by name should prefer active objects and then on-screen ones, just as the text fallback already prefers on-screen ones. Lookups should also not fail in scenes that have no main camera. This matters for the new menu and run tests, which tap and query objects by name.

Right now Find splits the name on '/', picks the root among Host.Objects with a matching name, and orders the candidates only by whether they are active in the hierarchy. Ties among active objects fall through to whatever order Host.Objects has. The TextMesh fallback already orders by OnScreen, so the name path is the inconsistent one. For duplicated names such as shop rows, cells or cameras, that can hand a tap to an off-screen copy. I'll add a secondary ThenBy on !OnScreen so active objects still win first and visibility breaks ties. I'll also update the summary to say this. I'm ordering rather than filtering so that off-screen or inactive objects can still be found when they are the only match.

OnScreen calls Camera.main.WorldToScreenPoint without checking, and it now runs for every name match. So a scene or moment with no main camera would throw during a simple lookup. I'll return false there, which turns the ordering into a no-op without failing. A test should pin down that, with two same-named active objects, the on-screen one is returned. It should also check that Find still works when Camera.main is null.